Call sites that reach the audio and animation managers have to spell out the generic singleton base, as in SingletonMonoBehaviour<AudioManager>.Instance or SingletonPerSceneMonoBehaviour<AnimationsManager>.Instance. This is noisy and ties each caller to how the manager is implemented. Callers should be able to write simply AudioManager.Instance and AnimationsManager.Instance.

Right now RobotHandBehaviour gets the hand move speed through SingletonPerSceneMonoBehaviour<AnimationsManager>.Instance.RobotHandMoveAnimationSpeed. It loops clips through SingletonMonoBehaviour<AudioManager>.Instance.LoopSound. RobotBehaviour plays its jump-in and end-game particle sounds the same way. Both resolve the same object as the manager's own Instance. The only problem is that the generic base name leaks into every caller, so changing a manager from global to per-scene would mean editing every call site. Calling Instance on the derived class works because C# resolves a static member on the derived type to the base declaration. The manager classes themselves probably need no change, but that still needs a look.

The call sites should read AudioManager.Instance and AnimationsManager.Instance. Behaviour stays identical: the same speed value, the same LoopSound stop action, and the same action sounds. That includes the early return of an empty action when the clip is null. I'll update every call site in the project that uses the generic form, not just these two files. There is nothing new to test beyond confirming that it compiles and that sounds and hand movement still play as before.